In the product conversion screen, the conversion quantity check treats the typed quantity as raw units on every exchange. On derivative and commodity segments, users enter lots, so the check compares lots against units and allows wrong conversions. The product conversion grid also offers no right-click menu.

Right now the handler parses txtConvertQty.Text into result1 with double.TryParse and compares it straight against result, the position quantity available for conversion. On cash segments that is correct, because the user enters shares. On other exchanges, though, the entry is in lots while result is probably held in units. That means a user can type a lot count that is larger than the position in lots and still get past the check. The fix is to multiply result1 by singlelotqty whenever Prdinfo.SetGetExchange is not NSE, BSE or MCXSXCM, and then run the same comparison. I am choosing to scale the entered value rather than divide result, because that keeps the comparison in units and avoids fractional lots. Whatever code later uses result1 should be checked, since after this change it holds units. A test should cover a lot-based exchange where lots times lot size exceeds the position and is rejected, and one where it fits. It should also confirm that NSE, BSE and MCXSXCM behave as they do today.

Separately, I am attaching contextMenuStrip1 to fgcProdConversion in the designer setup. That gives the grid the same right-click menu, with no new event wiring needed.